When the first line of a path has a blank Poradi, the value filled in is one digit shorter than the running index it is later compared against, so the sequence check misfires. Also, a path that never matches an existing file passes silently if it is still pending when the input ends. Both should behave consistently, and a missing file or path should always be reported.

Right now a blank Poradi is replaced with lnIndex padded to three digits followed by lnIndex padded to one. At index zero that gives "0000". The later check compares rec.Poradi with lnIndex padded to five digits, so the filled value can never match, even though the comment says it should start the running index at zero. The fix is to pad the first part to four digits so the generated value is five characters wide. I keep the odd two-part concatenation instead of replacing it, because it already produces the right string at index zero. I also update the comment to say "00000".

The second problem is that a pending lcFile only causes an error inside the loop, when Poradi breaks the sequence. If the last lines of the input form a path that never resolves, the loop just ends and lbNaplň is returned as if all is well. So after the loop I check whether lcFile is still non-empty and throw the same "Soubor UZ, nebo cesta neexistuje" message with the path. The comment about when it throws needs updating too. A test should cover a blank first Poradi passing the sequence check, and an unresolved trailing path raising the exception.